Fields governed by the "ValueIsNot" visibility condition in the admin views behave the wrong way round. When the condition applies, the field is hidden, but it should stay visible. Admins lose access to fields they need to see and edit. The wanted outcome is that "ValueIsNot" shows the field.

This looks like an enum or mapping in the Galsanex.Common.Admin.Views namespace. It sets each named visibility condition to an action: Show, Hide, or RefreshSubview. Right now ValueIsNot is set to Hide, like almost every other "not"-style name near it (IsNotIn, IsNotValue, NotEqual, ValueIsNotEqual). The name reads as "the value is not X", and the wanted behaviour for that condition is to display the field. So Hide is the cause of the bug. The fix is to set ValueIsNot to Show. Other entries in the same block are already Show, such as DoesntExist, NotExists and HideOnNoValueOrValue, so this is a normal choice here and not a special case.

I am changing only this one entry. ValueIsNotEqual and the other similar names keep Hide, because nothing says they are wrong and changing them would widen the change. Anything that reads this mapping probably just resolves a condition name to its action, so the rest of the code should need no change. A test should check that resolving ValueIsNot gives Show, and that ValueIsNotEqual and IsNotValue still give Hide.